Several main-scene test classes each repeat the same setup: skip the map introduction, unlock levels, tap through the title to a world-0 level, press play and run the countdown. The objective tests inline it and the play tests keep a private copy. One shared helper on the base test class is wanted so the flow stays identical everywhere.

PlayTests has a private static Start(last, level). It sets HasShownMapIntroduction, unlocks world-0 levels 1 through last, and drives Session through Begin, TapToStart, TapLevel(0, level), Play and Countdown. It then returns Game.Instance. ObjectiveTests.FinishLevel1 inlines the same sequence with only level 1 unlocked. These are two copies of one flow, so if the title or map flow changes they can drift apart. I'll move Start into the MainSceneTest base as protected static, next to TapTitle. I'll keep its exact signature and doc comment so PlayTests' callers still compile once its private copy is deleted. FinishLevel1 becomes Start(1, 1) followed by FinishLevel. The loop runs for l from 1 up to and including last, which matches the single unlock FinishLevel1 does today.

I'm not merging this with the existing TapTitle helper. That one waits for the intro via RunUntil, while Start goes through Session.TapToStart instead, and I don't want to change how either behaves. Callers that don't need the Game can ignore the return value. What matters for testing is that the PlayTests and ObjectiveTests cases still reach the same countdown-finished state and pass unchanged.